Several report test classes each set the current user themselves in their setup, and only when no user is set yet. The value seen therefore depends on which class runs first. The harness should set one known user for the whole test run, so report tests don't each pick their own and results don't depend on run order.

Right now the ReportsMensileTests setup ends by setting NomeUtente to "h9c" only when it is Nothing. The sibling classes do the same with their own values: "h9a" in two of them, plus "h9b" and "h22". Whichever class runs first decides the user for all the rest, because the guard keeps the first value. NomeUtente stands for the logged-in user that the windows read. A made-up value per class is fragile and depends on order. I'll probably move the assignment into the Ui module, right after Connettidb, and set NomeUtente = "TEST" there once. Then I drop the guarded line from every report test class.

Edge cases: the StartTests log in for themselves and may overwrite the user, so the shared value only covers tests that need a user without logging in. I still need to check whether any table or filter keys on the old "h9…" names. A test should confirm that opening Frm_ReportsBCo works when the user is the harness default.